BeginTransaction ignores the data source's IsolationLevel setting, so every transaction runs at the provider's default level no matter what the caller configured. Transactions should honour the configured IsolationLevel, so that callers get the locking and visibility behaviour they asked for.

Right now BeginTransaction calls Connection.BeginTransaction() with no argument and attaches the result to the shared Command. The comment there even admits that IsolationLevel is not passed, so the field on the class has no effect on transactions. The fix is to pass the IsolationLevel field into Connection.BeginTransaction and update the comment to match. I'm keeping the transaction on the shared Command only, as before. I'm not adding a per-call parameter, because the field already exists to carry this setting.

The existing test, CommitKeepsAndRollbackDrops, should also show that the level now takes effect. I'll open a second connection on the same file. Right after source begins its transaction, that connection inserts a row. At ReadCommitted, which is probably the field's default, the begun transaction holds no write lock until it writes, so the other insert goes through. The final count then rises from 1 to 2. It is worth checking which default IsolationLevel really has, since the test relies on it.